In the process model importer mock, the default folder field is named as if it held event logs, although it points to the "Models" support folder. The name misleads anyone reading or extending the importer. The name should say it is the model directory, and behaviour must not change.

In ProcessModelImporterMock, the field mDefaultLogDirectory is built from XRuntimeUtils.GetSupportFolderPath() plus the separator and "Models". The constructor creates that directory if it is missing. The method that gathers feasible connection strings copies the field into a local, defaultLogDir, and adds it with the label "Default folder". The name "Log" is probably left over from the event log importer this mock resembles. It suggests the mock reads from the log folder, which it does not. I am renaming the field to mDefaultModelDirectory, because that describes its contents exactly. I am also dropping the pointless local and passing the field straight to Add. The path value, the directory creation and the "Default folder" label all stay the same.

The field is private, so the only references to update are the ones inside this class. The same local variable pattern exists in the file-based event log importer, and I can simplify it there too, while keeping that importer's own mDefaultLogDirectory name, since it really is a log folder. A test should check that the feasible connection strings contain exactly the Models path under the support folder, labelled "Default folder", and that the directory exists after construction.